On the My Schedule screen, a user who does not host any session (the server says is_host "no") still sees a "Hosted Sessions:" heading. Only the hosted list under it is hidden, so the heading sits above nothing. For non-hosts, both the heading and the list should go, leaving the schedule text and the user's booked sessions. Tapping a booked session should still open it.

The exhibitor schedule tests also wait a fixed time for login and for the background sync. These waits are probably too short at times. When a login is slow, the failure shows up later and looks like a different problem.

Today the MySchedule test logs in as expresenter, who is not a host. It expects "label: Hosted Sessions:" right before "label: Sessions:" as element [4] and the booked row as [5]. It also checks that "(empty list)" is absent, which confirms only that the list frame is hidden. This pins the half-hidden state: the app hides the hosted list for is_host "no" but keeps its title. The fix is for the app to hide the title along with the list. I will change the app's MySchedule handling; those files still need a look. The test must then describe the screen a non-host should see.

With the title gone, the elements move up by one. The "Sessions:" label becomes [3] and the Robotics Workshop row becomes [4], so the script taps 4 instead of 5 to open the session. The menu entry is also "tap 4", and this file's After helper matches screens by StartsWith on the command text without a trailing newline. So the screen after opening the row is the second "tap 4" (index 1), while the MySchedule screen stays at index 0.

For the assertion I want "Hosted" not to appear at all, not merely "(empty list)". That is the real requirement, and it also catches a stray title. I also want the exact adjacency "[3] label: Sessions:\n[4] row: …", which proves nothing sits between the web text and the sessions block. The attendee screen is still checked for "==== Attendee" and the session title, so the row keeps opening the session.

On timing, the Login helper waits 6 after tapping the login button. The sibling home tests and the session list tests in other files already use 8, so I will raise this one to 8 to match. In the offline add test, the login run is the base for the offline and online runs. If that login never reaches Home, the later counts fail with a misleading message. So I will assert "==== Home" on login.LastScreen right after it. The final online run waits 8 for the queued add to upload, and I will give it 12. An upload that needs a retry probably needs more than one short window.

I am not changing the host test, since a host should still see the hosted title and list. The tests should pin down four things: non-hosts see no hosted heading, the element numbering that follows from that, the row opening the session, and login reaching Home before any offline step runs.